Game code that uses the base unit class expects members it doesn't have yet: a defense value, a body collider, a transform reference, the name of the last animation played, a visibility toggle, and ways to deal damage. Without them, callers across combat and PVP code fail to compile.

Right now Unit carries a max-HP property with a backing field. Character, Hero and the managers are gaining members in the same effort. Combat and PVP code refers to things on units generally, like Defense, BodyCollider, UnitTransform, LastAnimationName, IsVisible and DealDamage. I'll put these on Unit, not on Character, because anything derived from Unit should answer them. For the simple values, auto-properties are enough. The members with real behaviour are IsVisible and the two DealDamage overloads: one takes plain damage, the other takes power, critical rate and knockback distance. I'll give each of these a body that throws NotImplementedException for now. That way callers compile, and any call at runtime fails loudly instead of silently doing nothing.

BoxCollider and Transform need UnityEngine. The class already derives from MonoBehaviour, so that using is probably present, but I should check the file's usings. A test worth having: the auto-properties round-trip the values set on them, and calling IsVisible or either DealDamage overload throws NotImplementedException until real logic lands.